When a lookup validation query is built from placeholders, a value that contains an apostrophe breaks out of the OData string literal around it. The query then fails or matches the wrong records. Substituted values should stay inside their quotes, so lookups on names like O'Brien work correctly.

Right now `Validation` calls `context.ReplacePlaceholders` with only the raw `LOOKUP_QUERY` setting. Each resolved value is pasted into the OData filter verbatim. Query authors normally wrap a placeholder in single quotes, so any apostrophe in a value ends the literal early. That produces a malformed or unintended filter. The fix belongs at substitution time, when each value is known, not afterwards on the whole string, because escaping the finished query would also double the author's own delimiting quotes.

I'll pass an escaping callback that doubles single quotes, which is OData's escape rule for string literals. It has to handle null values. This probably needs a `ReplacePlaceholders` overload taking a second argument (I pass null) and a value transformer. Its exact signature and the existing callers still need a look. The blank check still runs on the replaced string, so a query made only of empty placeholders is still rejected. A test should show that a value like O'Brien comes out as O''Brien inside the quotes, and that the literal quotes written in the query template stay as they are.